Opening the settings panel always shows the first sound option, even when audio is currently paused, and a sound option left showing from before may stay visible too. The panel should reflect the actual sound state each time it opens, so players are not misled.

Right now the handler that opens SettingPanel always forces SoundIndex to 0. It activates Sounds[0], hides SoundNextBack[0] and shows SoundNextBack[1], whatever AudioListener.pause says. It never hides the other entries in Sounds. So if the player paused audio, the panel still shows the first option, and the option toggled on earlier can stay visible beside it. I want the index to come from the real state instead: 1 when AudioListener.pause is set, 0 otherwise. I first hide every entry in Sounds, the same way the Controls pages are reset just after, and then activate only Sounds[SoundIndex]. The back and next arrows follow from the index, so each state shows exactly one arrow.

I am also fixing Gem in the same pass. It adds the static Gems running total to Cash, so every gem after the first overpays. It should add a flat 50. The race test should pin this: after a second gem pickup, Cash is 100. A settings test would check that reopening the panel with audio paused shows Sounds[1] and hides Sounds[0].